The shared string-lookup method on StringResources.Strings has a name that says nothing about what it does. Every caller reads poorly because of it: the signal-record save logic, the notes grid, the detail-grid handlers and the row-removal handler. In the save logic the repeated status checks are hard to follow, since nothing in the call suggests it simply fetches a stored string by key. Please give the method a clear, descriptive name and update every caller in the project to use it. Keys and behaviour must stay exactly as they are.

In this file, the method that decides whether an incoming TGSRec should be saved compares trimmed status text against StringResources.Strings.KX0HrYNeb(43914) in several places. The comments call that value the entry status. The checks work like this. For an instrument with no history, a record is dropped unless its status matches. A non-entry record whose SignalTime equals the latest entry time is treated as already applied. An opposite-direction entry is ignored while LocalStatus is still the entry status. Two non-entry statuses in a row are ignored. SystemStopLoss is computed only when NewStatus is the entry status. The logic itself is fine. The trouble is that the accessor's name is unclear, so every one of these conditions reads as a call to something unknown rather than a plain key lookup.

I'm renaming the method itself to GetString and keeping each argument as it is. The code does offer another route: pull the entry status into a local once at the top of the method and compare against that. That would make this file tidier. But it would leave the unclear name at every other call site, and it would change how often the lookup runs. A straight rename keeps the change mechanical. Each call still happens at the same point with the same key, so the order of checks and the early returns on SaveNeeded stay the same.

The rename has to land everywhere at once. Other files use the same accessor: the notes grid builds its row text and sets its column and control names with it, the detail-grid handler reads cells and message text with it, and the removal handler shows locked and in-process messages with it. Every one of those call sites needs updating, along with the method's declaration in StringResources, or the build breaks. I still need to check whether anything refers to the method by name as a string, for example through reflection or a designer file. The compiler would not catch such a reference.

For tests, the build passing is the main check. Beyond that, I want the save logic pinned down before and after the rename. A first record with a non-entry status should return without saving. An opposite-action entry while the latest record is open should be ignored. A closing record should keep the earlier entry time, and it should leave SystemStopLoss unset. A quick look at the notes grid should also confirm that its row text and column names come out the same as before.